The cash register library now names its payment modes differently: cash, card, cheque, vouchers and protocol are defined under new uppercase names. This form still sorts the recorded payments using the previous names, including cheque and goods-value vouchers under names that don't match the other forms. The form should compile against the library again and keep splitting the takings into cash, card, cheque and vouchers correctly, so the totals sent to the register stay right.

Right now the loop over ds_Tables.incasari reads each row's mod_plata as text and compares it with ModalitatiPlata.Numerar, Card, Ceque and ValoriMarfa to decide whether the amount goes into bancnote, card, cec or valoriMarfa. The library now uses NUMERAR, CARD, CEC, BONURI and PROTOCOL, so those references no longer resolve. Ceque and ValoriMarfa were odd names, and the other forms already called these modes Cec and Bonuri. So the vouchers branch maps to BONURI, and the local variable valoriMarfa stays as it is. I only rename the references and keep the string comparison. The other forms now use these members directly as dictionary string keys, so they are probably plain string constants and ToString() returns the same text. Rewriting the loop is not part of this task. The cash branch still caps the amount at TOTALPLATA() with Math.Min, so change due back is not counted as takings.

Because the match is on stored text, I still need to check that the new constants have the same text as the values already saved in mod_plata. If the casing changed, existing rows would fall through every branch and count as zero. A test should add one row for each mode and check that each amount lands in the right bucket. It should also check that cash over the total is capped, for example 100 paid against a total of 80 gives 80.